Saving role permissions in the role manager window does not store what the user ticked. The old assignments and the new selection seem to be sent to the server in the wrong roles, so permissions come out wrong after saving. A server or network failure during save can also crash the window, where it should show the usual system error message instead.

In btnSave_Click I build listJSGNGXNew from the tree nodes whose checkbox IsChecked is exactly true. Each one becomes a US_JSGNGXEntity tied to us_JSGL.ZJ. I then call ServerConfigManager.InsertUS_JSGNGX, but I pass listJSGNGX (the existing assignments) first and listJSGNGXNew second. The server-side method probably takes the new set first and the old set second, so the selection is applied backwards. That explains saved permissions not matching the ticks. I'll swap the two arguments rather than rename or rebuild the lists, since the lists themselves are right. I should still check the InsertUS_JSGNGX signature to be sure of its parameter order.

Nothing in the handler guards the service call, so any exception from the server goes unhandled. I'll wrap the whole body in a try/catch and report through Common.ShowSystemErrorMesssgeBoxMibeto(ex), keeping the existing resultRows == 1 success path and the "保存失败。" failure path with Initialization() as they are. A test should save a known selection and confirm the stored assignments match exactly what was ticked. It should also make the service throw and confirm an error dialog appears instead of a crash.